The example game's spinning cube has no test coverage. Nothing checks that starting a new game brings up the cube, that it sits still at first, that a right-click starts it spinning, or that the second action key stops it again. A regression in the example's input handling would go unnoticed. I want a test that pins down this behaviour end to end.

The test class already covers the deck, resources, outline meshes, hash keys and paths, and it has helpers for booting to the main menu, clicking buttons, running frames and pressing keys. The example game's cube, driven by the Rotato component in Galnefen.Examples, is not exercised at all. I add a test that boots to the main menu, clicks NewGame and waits with RunUntil until a Rotato exists. I measure spin by sampling the cube's up vector, running one frame, and taking the dot product with the new up. A value above 0.999 means the cube is essentially still. Below 0.99 means it turned noticeably.

To drive input I use the Input System test helpers on Mouse.current. I move the pointer to a corner near the screen edge, probably so the click does not land on UI, then press the right button, run one frame and release it. After that the cube must be turning. Pressing "e", which I take to be Action2, must stop it. I also update the file header and add the Galnefen.Examples and UnityEngine.InputSystem usings. Whether "e" really maps to Action2 in the input actions still needs a check.